Several view-model classes in the framework's common module no longer build. This includes the digital-verification audit-log view model in the Voyage namespace and similar ones in Marine, OfficeHazOcc and DefectManager. Their properties (PolId, PoeId, VesId, LogDateLocal, LogDateUTC, UserName, RoleName and so on) rely on optional per-property "changing"/"changed" hooks that nothing declares. The project should compile again. Each hook should stay optional, so a class pays nothing for a hook it does not use. Existing reactions to a property change must keep working, such as recalculating IsVesselRemark when PoeId changes.

In this partial view-model class, the property setters probably call a pair of per-property hooks, OnXChanging(ref value) before storing and OnXChanged() after. The class also holds at least one hand-written reaction: the block that sets IsVesselRemark when PoeId matches the VesselCommentsUpdated key. That block is probably the body of the PoeId hook. No part of the class declares these hooks, so the calls and any implementing body have nothing to bind to, and the compiler rejects the class. The sibling view models have the same gap for their own properties.

I will give each hook a defining partial declaration inside the class. Partial methods fit this case well. An unimplemented one disappears at compile time, so the setters cost nothing for properties nobody listens to. A declared one still lets a developer attach logic like the IsVesselRemark update without touching the setters. I could instead strip the hook calls out of the setters or turn them into virtual methods. Either would spread edits across code that probably follows a fixed pattern, and both would lose the zero-cost default, so I am not taking that route.

The declarations have to match the call sites exactly: void return, a ref parameter of the property's own type, and a parameterless Changed method. Most of the properties here are String, but LogDateLocal and LogDateUTC take ref DateTime?, and getting that wrong reintroduces the error. I must not duplicate a declaration that another part of the class might already carry, because a second defining declaration is also an error, so I still need to check the other halves. I will apply the same fix to the Marine, OfficeHazOcc and DefectManager view models, each with its own property types (DateTime, bool?, Guid, List). The test I want is a clean build, plus a check that setting PoeId to the VesselCommentsUpdated key still turns IsVesselRemark true while any other value or null leaves it false.